The MOBA inventory has no test of how choosing an item works. Opening it should show the weapons tab, with the "Elegir" button not interactable when there is nothing to pick. On the necklaces tab, the first tap on an item should preview it: it is marked selected and the stats panel shows the resulting magic defense beside the current value. A second tap on the same item should equip it. This behaviour needs a test so it does not regress.

Only the test file changes, so I am pinning behaviour the inventory probably already has. The existing tests drive the game through `Moba()` with `game.Run("click ...")` and read a text dump from `game.Screen()`. I will use the same approach. I open the inventory with "click Mostrar" and check that the panel title reads "Armas". I also check that the weapon list's first "Elegir" button is marked "(not interactable)", which is probably the case where the weapon is already equipped or cannot be chosen. Then I switch to "Collares" and tap the cloned necklace element once.

After the first tap I expect the "Seleccionado" image to show as selected. In the "Defensa Mágico" row, "Valor" should still be 5 and "Equipado" should preview 9, and `neckEquip` should not change yet. After the second tap, `Local().ds.neckEquip` must be 0, the "Equipado" image must show, and "Valor" must become 9. I use long path strings because the screen dump names elements by their full hierarchy path. I put the shared prefixes in local constants so each assertion stays readable.